Reading the sensor's firmware version is unreliable. The reply is taken from a single read after a short pause, so if the serial port has not yet buffered all of the "v", version text and "\rok", the version string comes back cut short. Also, saving the configuration treats a missing or invalid acknowledgement as success. Both should be fixed so users see the full version and failed saves are reported.

Today the version query writes an unframed "v", sleeps 10 ms and does one port.Read, which only returns the bytes already buffered. A slow or chunked reply therefore gives a partial string. I want to keep reading until the text ends with "\rok", the buffer is full, or no more bytes arrive. I'll loop only while len is above zero and below data.Length, appending each Read at offset len. A TimeoutException from a later Read ends the loop, so I return whatever was gathered instead of discarding it. An empty first read still skips the loop. I chose this over a longer fixed sleep because a longer sleep is still a guess and slows every query.

In the save path, readData() is called and its result thrown away. The comment claims a bad reply throws before systemConfigOrginal is replaced, but a null return probably slips through. I'll check for null and throw "Invalid reply from sensor", so the baseline and the SystemConfigChanged event stay untouched. Tests should feed a reply split across several reads and confirm the full text is returned, cover a reply that never ends in "\rok", and check that a null ack leaves systemConfigOrginal unchanged.